Logging in fails or sends the wrong values when a field contains characters that have meaning in a query string. A username with "+", "#", "=" or spaces, or a Firebase token or device identifier with reserved characters, can arrive at the server altered. Every value in the login request should reach the server exactly as the user or device supplied it.

The Login method builds its request URL by string concatenation. Only the password goes through HttpUtility.UrlEncode. The userName gets a hand-rolled Replace("&", "%26"), and companyId, phoneBrand, phoneModel, versionNr, phoneOS, deviceIdentifier and firebaseDeviceToken go in raw. A "+" in a username then probably decodes to a space on the server, "#" cuts off the rest of the query, and a space or "=" in a phone model or token corrupts the parameters around it. The partial replace handles only the "&" case.

I'll run every value through HttpUtility.UrlEncode, the same call the password already uses, and drop the Replace, because encoding the already-escaped "%26" a second time would send it wrong. A single encoder is simpler than adding more character-by-character replacements. I should check how UrlEncode handles null; device fields such as the Firebase token may be null before registration. A test should pin a username containing "&", "+" and a space, plus a token containing ":" and "/", and assert that the query string decodes back to the original values. Separately, UpdatePassword will now return its Result so the caller can show an error instead of moving on after a failed change.